The remembered connection string is keyed by a connection's hash code. Two connections can collide and get each other's string, and entries for discarded connections are never released. Each connection should reliably get back its own string, and nothing should be held once it is gone.

Right now `SetConnectionStringRemember` stores the string in a `Dictionary<int, string>` under `con.GetHashCode()`, and `GetConnectionStringRemember` looks it up the same way, falling back to "". A hash code is not an identity. Distinct connection objects can share one, and a type that overrides `GetHashCode` could make that common, so one connection may silently read another's string. The dictionary also holds strong entries forever. Every connection ever registered leaves a string behind, and a later connection that reuses an old hash value inherits a stale string.

I'll key by the instance itself with a `ConditionalWeakTable<IDbConnection, string>`. It compares keys by reference, not by `GetHashCode`, and it drops an entry when its connection is collected. A plain dictionary keyed on the object would fix the mixups but would keep connections alive. The table's `Add` throws on a duplicate key, so setting a second time needs a `Remove` first to keep the overwrite behaviour. I'll keep the existing lock so the remove and add happen together. The file probably needs `System.Runtime.CompilerServices` imported. A test should check that two distinct connections keep separate strings, that setting again overwrites, and that an unregistered connection still yields "".